The WebClicker code no longer builds against the current SignalR client package and the reworked Cornerstone domain and preferences types. Names are ambiguous or missing, so the project does not compile. It needs to build cleanly again without any change in behaviour, so that verbal-question handling and the rest of the web clicker keep working.

The file imports Microsoft.AspNet.SignalR.Client.Hubs, a namespace the current SignalR client package probably no longer provides. The hub client types now live under Microsoft.AspNet.SignalR.Client, so I import that instead. QuestionType is probably ambiguous now that more namespaces are imported, so I alias it to garviNo.Cornerstone.Domain.Entities.QuestionType. A neighbouring file needs the same alias, and another needs one for AnswerFormat. Inside garviNo.Desktop.WebClicker, a bare SteamPunk.HostSystemUtility can probably resolve against a nested SteamPunk name first, so I root the import with global::. That is less invasive than renaming namespaces.

In HandleStartVerbalQuestionMessage, ISrsSessionController.Preferences probably now returns the IPreferences interface rather than the concrete UserPreferences, so I declare the local variable as IPreferences. The only member read is ShowCorrectIncorrectOnHandset, which the interface still needs to expose; that is worth a check. Elsewhere I drop unused usings that point at namespaces that have gone. A clean build is the main check. A test should pin down that sendScores follows the teacher's ShowCorrectIncorrectOnHandset preference when a verbal question starts.